The lobby has no working gem shop. Asking to buy gems from the lobby opens nothing. There is no special-offer panel, and the older featured gem item has no place in the scene. Players need a shop that lists every gem pack with its description, its online price (or the local price when none is known) and its hot marker. Buying a pack should grant its rewards only when the purchase is paid. A buy-once pack should disappear for good. A special-offer panel should show today's offer, its price and the time left in the day, and should remember "not today".

Right now the lobby's Build creates the camera and calls CardGameScenes.GlobalData() but discards its result. It then builds the data controller, the canvas sections (campaign, hero deck, hero upgrade) and the pop-ups. Nothing builds a gem shop, so the GlobalDataManager has no shop window to open, and nothing builds a special offer or the older Gemitem. The new InAppShop, InAppView, SpecialOffController and LobbyContent.GemPacks exist or are being written, but the scene never puts them together.

I'll keep the GlobalDataManager that GlobalData() returns and wire its "Shopper" field to the shop window. There is a catch. The manager survives from an earlier scene, so the copy this lobby creates is probably not the one that stays. Wiring only the new copy would leave the surviving manager pointing at a window from a scene that is gone. So I set the field on GlobalDataManager.Instance when it exists and fall back to the local one otherwise, and I add a comment explaining why. The alternative, letting the manager search for the shop at run time, would hide the dependency. Setting it while the scene is built keeps it explicit, the same way the rest of this file wires references.

Inside GemShop, the InAppView and the InAppShop sit on an object that stays active. Only the "Gem Window" child is turned off. That way Awake still runs and sets InAppShop.instance before anyone opens the window. The packs go into a two-column grid under the window. A close button calls SetWindownOnOff(false); the misspelled name is the view's own, so I keep it. The gem item is a prefab template, not a scene object, because the view probably instantiates one item per pack. The item's buy button has to be set before the template is filled.

The special offer takes the fifth pack, the special_offer entry. It uses banner index 1 and the 3-in-1 mark, so the gems banner shows and the heroes banner does not. The featured Gemitem is built with no pack, so clicking it before Initer gives it one must do nothing.

Tests should check five listed items in order and the starter pack's text and price. They should check that an online price overrides the local one and that only the hot pack shows its marker. They should also check the grid's height. An unpaid click should show the failure message and grant nothing. A paid click should grant gems, stamina and the daily-quest count. After a paid buy the buy-once pack should vanish and stay gone after the lobby reloads. For the special offer, tests should check the banner shown, the "3 in 1" sprite, the "$2.99" price and the countdown's hour prefix. The featured item should show nothing until Initer gives it a pack.